The test suite's shared helpers are scattered and duplicated. AreaTests keeps its own copy of the Shopping Mall scene id as the literal 20100, and other tests repeat the same number, so ids can drift from the game's real scene numbering. Setting several private fields on a test object takes one nested call per field. Test setup should read closer to how the scene or inspector configures objects, with scene ids derived from the game's own definitions.

Today AreaTests declares a private constant ShoppingMall = 20100. FlowTests writes 20100 inline. Fields are poked with an EngineTest helper, Set(target, field, value), which walks the type hierarchy by reflection and returns the target. Configuring two fields means nesting two Set calls, as FrameworkTests does for the logo data. The real problem is that the scene number is copied by hand instead of coming from the Games and MallScenes enums.

I'm moving the scene ids into EngineTest as protected constants computed from Games.Mall plus MallScenes.ShoppingMall (and ClothesStore), and dropping AreaTests' private copy so it inherits the shared one. The field setter moves out of EngineTest into Example.Kit, which the tests already use for Go, Box and Add. It becomes params of (name, value) tuples, brought in with a static using. So every call site here turns into the tuple form: fallbackArea on the left hand slot, ownedAreas on the toilet, and canDestroy on the hat, whose return value is still used as the item.

The new Set has to keep the old contract. It must search base types, including non-public fields. It must return the same target so the chained Spawn call still yields the ItemDraggable. An unknown field name should still fail loudly rather than be skipped. Tests should confirm that the hand fallback and the toilet flush behave as before, and that the computed ShoppingMall id still matches the scene the mall tests enter. If the enum sum differs from 20100, saved-scene lookups would probably break, and that still needs a check.